The data-access classes under DBUtility.WEBEditionName route basic string and DataSet work through a maze of one-line helper wrappers. String comparison, empty checks, concatenation, formatting and "take this table from the result" each go through differently named static holders, so a reader has to chase each helper to learn what a query method does. I want these methods, starting with the bill-query method and GetStockSelect/GetStockSelectN in this class, to read as plain .NET string and DataSet calls. They must build exactly the same SQL and return the same tables as today, so they become easier to review and maintain.

The bill-query method builds a SQL statement in stages. It picks invCreateTag, gbillTable, masterTable and billtype by comparing dispatchBillType against table strings through InternalHolder122.IsEqual. It reads connection info with InstanceHolder0502.GetDatabaseConn and tests two of its slots with SelfHolder037.ToBoolean. If that test passes, it appends a plain clause. Otherwise it assembles a join template with StringFormatter.BuildSelectSql and fills it with SingletonSentinel140.DataBaseStringTerm. At the end it joins the dsi array with InstanceHolder0523.JoinStrings, formats it with SingletonSentinel039.BuildSql, and pulls a DataTable out through Marker009.ToDataTable wrapped around DataSetBuilder.SelectFirstTable. GetStockSelect and GetStockSelectN use that same table-extraction chain.

None of these wrappers adds meaning at the call site. As far as I can tell they are thin pass-throughs to string.Equals, string.IsNullOrEmpty, string.Concat, string.Format and DataSet.Tables[index]. The sibling classes changing alongside this one map them the same way. The user-rights list code, for example, already treats SelfHolder037.ToBoolean(where) as string.IsNullOrEmpty(where) and JoinStrings as string.Concat. So I replace each wrapper with the framework call directly, keeping the arguments and their order. The StringTable and IntConstants lookups, the SingletonHolder0104.Concat accumulation, and the SingletonHolder022.ExecuteDataSet call stay exactly as they are. This change is only about the string and table plumbing, not the lookup tables or the DB helper, so the query text remains byte-for-byte what it was.

Before I commit to this, I need to confirm each wrapper's body rather than trust the name. Four points matter. First, IsEqual must be an ordinal, case-sensitive comparison that tolerates null, since string.Equals(a, b) behaves that way. Second, ToBoolean must be true exactly for null or empty, and not for whitespace, because it chooses which of the two branches runs. Third, BuildSelectSql must simply concatenate its three pieces, and DataBaseStringTerm must be a plain string.Format with the template first. Fourth, the ToDataTable/SelectFirstTable pair must index Tables by the IntConstants value. If any helper trims, uses a culture-specific comparison, or swallows a missing table, the direct call changes behaviour, and I would have to keep that nuance explicitly.

Edge cases follow from that. vchcode can be null, and the existing null guard before Replace stays. A dsNameArr slot can be null or empty, and string.IsNullOrEmpty covers both. If ExecuteDataSet returns a DataSet with fewer tables than the index, Tables[index] throws. I need to check whether SelectFirstTable returned null or threw in that case, because callers of GetStockSelect might depend on one or the other. The join templates hold positional placeholders filled by three arguments. If a StringTable entry carried a stray brace, string.Format would throw, so I should confirm the old formatter did the same thing.

Other classes in the same namespace use these wrappers too. The user-rights queries, the product/account SQL builder and the title-table loader are being converted in the same pass, so the replacement stays consistent across the project. After that, I should search for remaining references to InternalHolder122, SelfHolder037, Marker009, DataSetBuilder, StringFormatter and the two Sentinel classes. That tells me whether any wrapper is now unused and can be retired, or is still needed somewhere.

A test should pin down the generated SQL string for each dispatchBillType branch, including a value that matches neither branch. It should also cover both the empty and non-empty paths for each of the two dsNameArr checks, and both billtype comparisons that feed dsi. The expected values should be captured from the current implementation and compared exactly. For GetStockSelect and GetStockSelectN, a test should check that the returned DataTable is the one at the configured index of the executed DataSet.